Tests that work with relative paths run in whatever folder happens to be current. Only the backup tests switch into their temporary folder and restore the old one afterwards, each by its own hand. Every test built on the temporary-folder base class should run inside its folder and leave the process where it found it.

Today ConCarpeta creates a random folder under the temp path and deletes it in an overridable Dispose. Copias keeps its own cAnterior, calls SetCurrentDirectory(cCarpeta) in its constructor, and overrides Dispose to restore the old directory before calling the base. Any other subclass that relies on relative paths has to repeat that pattern or it silently writes into the runner's folder. I'll move the capture of the previous directory and the switch into ConCarpeta itself. Dispose restores the old directory before deleting, because a process can't reliably delete its own current directory on Windows. With that, Dispose needn't be overridable, so I'll make it a plain Sub.

Copias then loses its cAnterior, the SetCurrentDirectory call and its Dispose override. Its paths can go through the Fichero helper in place of Path.Combine(cCarpeta, …). That helper probably belongs on the base class, and I still need to check it exists there. Any other subclass that overrides Dispose will stop compiling and must be checked. A test should pin down that the current directory equals cCarpeta during the test, and that after Dispose it is back to the old value and the folder is gone.